When I merge selected shapes with "Copy attributes" unchecked, no merged shape is produced at all. The union only ever reaches the output layer when that box is ticked, yet the selected shapes are still deleted afterwards, so the user can lose their geometry. Unticking should only mean the merged shape gets no fields. The merged shape should still be added to the chosen output layer.

Right now the whole union sits inside the `cbCopyAttributes.Checked` branch. That covers building `m_Selection` from `SelectedShapesEnumerator`, calling `m_Topology.UnionOnList`, clearing `IsSelected`, and calling `m_OutputLayer.AddShape`. The comment below says deletion comes after the union, and that step reads the selected shapes, so the originals go away whether or not a union shape was ever added. The checkbox was meant to control only the fields. Instead it gates the entire result.

I'll pull the list building and the union out to run every time. Inside the `SelectedShape != null` check, only the `CopyFields` call from `m_Selection[0]` stays behind the checkbox. The `IsSelected = false` step and `AddShape` run in both cases, because clearing the flag is what keeps the new shape out of the later deletion. I won't add a separate add path for the unchecked case, since that would repeat the flag-clearing step. If `UnionOnList` returns null, nothing is added, same as before. Whether deletion should be skipped in that case probably needs a look, but I'm not changing it here. A test should merge two shapes with the box unchecked and with it checked. Both runs must leave one new shape in the output layer and remove the originals. Only the checked run should carry the first shape's fields.